Several screens in LandeLix and the DungeonMaster game class use names with stray numeric suffixes or misleading meanings. Examples are spritePlayer1, which is really a list of coloured player sheets; position2; a1; openable1 and enemy1. There is also charHeight, which actually holds a column count. These names make the code harder to read, and in the charHeight case they point readers the wrong way. The names should say what each thing holds, and behaviour should stay exactly the same. In this screen, the list of coloured hero sprite sheets needs a clear name.

In this screen, a field named spritePlayer1 holds a list of Texture2D. During loading it gets the blue, green and red player sheets, in the order that ColorHelper.GetSpriteIndex expects. DrawPlayer then indexes it with the colour id taken from the hero's board colour and draws the frame over a tileset backdrop. The "1" suggests a first player or one of several lists, but there is only this single list of coloured variants. That misleads readers, and nothing in the behaviour depends on the name.

I'm renaming the field to spritePlayer in its declaration, in the three Add calls, in the Draw call, and in the comment in DrawPlayer that names it. The field is private, so the rename can't break anything outside the class. The other screen that declares its own private spritePlayer1 gets the same rename so the two stay consistent. The same cleanup also covers position2 → tapPosition, a1 → activity on the Dungeon class and its Activity1 caller, openable1/enemy1 → openable/enemy, and charHeight → charColumns, whose doc comment already says it is really the column count. I'm leaving the load order of blue, green, red untouched, because the comment ties it to the indices GetSpriteIndex returns. Keeping the "Despite the name" note on charColumns makes no sense anymore, so that comment is reworded.

This is a pure rename, so compiling is the main check. a1 is public and set from the activity, so any other reference to it probably needs a look before the build. A quick manual or snapshot test should confirm that the hero still shows the right colour sheet for each board colour and the same frame, and that the name-entry cursor still moves through the 13-column grid as before.